The colour-range group box on the Farbbereich tab has a misspelled field name, grpBFarbbereichn, with a stray trailing "n". It should be grpBFarbbereich, matching tabPageFarbbereich. The form must still build and behave exactly as it does now.

The designer code splits InitializeComponent across several partial parts. The group box is used in many places: it is declared and created, SuspendLayout and ResumeLayout are called on it, it gets its Controls.Add calls and properties, tabPageFarbbereich adds it, and a doc comment on InitializeComponent mentions grpBFarbbereichn.Controls. In this file the only use is the ResumeLayout(false) call next to the EndInit calls for the trackbars, so I rename it here too. The rename is purely cosmetic, and the layout order stays the same.

This is a plain identifier rename, not a wrapper or an alias. If any reference keeps the old name, the build breaks, so the compiler is the real check. I still need to look at the field declaration, the Name property string and any .resx or event-handler code that uses the old spelling. Changing the Name string only matters if something finds the control by name. No behaviour test applies; a clean build and a check that the Farbbereich tab still shows its controls is enough.